When a module does not answer the product-name query, the reader throws away the outcome the module actually gave and always reports an unknown result. Callers therefore cannot tell a module that answered with an error or rejection from one whose outcome is truly unknown. The product-name read should pass the real outcome of the query back to its caller, whatever that outcome is. The DHCP-mode test should keep checking leased addresses and the module's description without relying on the old substitution.

Right now the product-name reader returns `(result, name)` only inside the branch where the module answered and exactly one product name came back; a count other than one throws an `IOException`. On every other path it falls through and returns `ModuleOperationResult.UnknownResult` with the name. The comment there says this matches what the other readers do. Because of that, whatever `result` the query actually produced is lost outside the success branch, and the caller always sees "unknown". I will move the single `return (result, name)` after that block so both paths report the real result. The exception for an unexpected name count stays as it is.

This probably changes what a caller does for a module that has no product name. Any default-description fallback that depends on seeing `UnknownResult` may now take a different path. So I should check the callers of this reader, and the other readers the comment mentions, to confirm they still do what they should with the real code.

In the loopback fixture, the DHCP client module has no `name=` field. The test then asserts that its description is the default "Zigbee Multiproduct DTR Probe". That assertion depends on the behaviour I am changing, and it is not what the DHCP test is about. I will give that module `name=Client` and assert that `Description` equals "Client", so the test stays focused on DHCP mode. The test still checks that `IsDhcpMode` is true and that the leased `dynip` and `dyngw` are shown as `IpAddress` and `DefaultGateway`.